Printing through List & Label (the hit list and loan lists) has no proper way to pass numeric and date fields. Dates need to reach the print engine as a day number that does not depend on the date format setting. NULL fields and empty dates should print blank, not as zero or a bogus date.

Right now llDrucken only has Text, which trims a string field and turns anything else into an empty string. So numbers and dates either vanish or would have to be stringified ad hoc. List & Label accepts dates as a Julian day number. I can get one without depending on the date format by anchoring to a known day: 11.12.1998 is 2451158. I add the difference between the field's date and ConDate(1998, 12, 11) to that value and Str the result. LlZahl is simply Str, or empty for NIL.

The edge cases are NIL and empty dates. Subtracting an empty date would produce a large negative number, so both must give "". Both helpers are private static alongside Text. The variable declarations still need to call them. A print test should check that a known loan date (ADATUM 2024-01-05) comes out as the expected Julian number, and that NULL fields come out blank.